The list form has three problems. Copying a layout loses the template query's WHERE, GROUP BY, HAVING and ORDER BY parts, so the copy can show different rows, in a different order, than the layout it came from. Saving the SQL of the layout on show can store text that is not the query the list actually runs. Typing in a column filter on a non-text column, such as a number or a date, does not give a contains match. Copies should keep the full query, saving should store the real query, and every column should be filterable.

When a layout is copied, sSelectTab is built from strStruttura.SqlSELECT, the added column names and strStruttura.SqlFROM, and nothing else. Any filter, grouping or ordering in the template is therefore lost. A layout with a WHERE clause, for example one that excludes a code, comes back in the copy with every row. The parsed structure already holds SqlWHERE, SqlGROUPBY, SqlHAVING and SqlORDERBY, so I can append them in order after FROM, separated by spaces. Empty parts then leave doubled spaces inside the text, which the SQL ignores. The trailing blanks would end up in the saved text, so I wrap the whole string in Trim. I build the query from the parsed parts rather than copying the raw template text, because the added columns must go after the SELECT list.

The UPDATE that saves the SQL of the current layout reads txtQuerySql.Text. That textbox probably does not always match the query the form is running. oParmList.QuerySql holds that query, so I save it instead, still trimmed and still passed through ApiciQuerySql. The key stays the same: NumberList and LayoutID.

The column filter writes DataField like '*text*' into the DefaultView.RowFilter. LIKE only works on string columns, so a numeric or date column does not match the way a text column does. The bare name also breaks when a column name contains spaces or reserved words. Wrapping the column as Convert([name], 'System.String') fixes both problems. A null value converts to null and fails the LIKE, so blank cells drop out of the view while a filter is active, which is reasonable. Tests should cover these cases: copying a layout whose SQL has a WHERE clause keeps the same rows, saving writes oParmList.QuerySql to Lists.SQL, and a filter on a numeric column narrows the grid rather than failing.